The Vector3 extension helpers give no simple way to ask whether two directions point exactly opposite ways along one line. They also cannot turn a vector into its component-wise absolute value. Callers end up writing this math inline, which invites inconsistent tolerances and repeated code.

The Vector3 extensions class in Albenia.Framework.ExtensionMethods already has a Parallel check that Opposite can build on. It also has a component-wise Approximately. What it lacks is a way to tell "same line, opposite direction" apart from "same line, same direction". I want Opposite to reuse Parallel, so the tolerance for "on one line" stays whatever Parallel already uses, and then require a negative dot product. A strict less-than-zero keeps same-direction pairs out. I also expect Parallel to be the gate that handles degenerate cases such as zero vectors, which makes Parallel's own handling of those worth a look.

Abs is plain Mathf.Abs per component. It fits next to this work, since the rounded-box mesh code works with half extents and clamps, and code like that often wants magnitudes per axis. Tests should pin down several cases. Up versus down must count as opposite, and up versus up must not. Two perpendicular vectors must not count either. Abs of a mixed-sign vector must return all non-negative components with the same magnitudes.